The game-start tests each set up the game their own way. The download tests sit on one base, the menu and collabo tests on another, and the craft tests repeat the start by hand. That includes resetting private static fields through reflection and closing the migration dialog themselves. The same steps are written several times and drift apart, so a fix to how the game is started in tests must be made in many places. I want one shared way to start the game on a device, run it to the title and tap its screens. The download tests should use it and keep testing exactly what they test now.

Today this download test class derives from GameStartTest and starts the game with Boot. It looks up buttons with Active and carries its own private SetInList, which parses the asset list JSON, changes one entry's field and writes it back. For the CRC case it also does the serving step inline. It appends a newline to the menu BGM file, resets the CRCSlicingBy8 singleton, computes the new CRC and writes that into the list. Other test classes solve the same start differently. CraftTests builds its own asset server and clears isInitialized and ms_Instance by reflection. CollaboTests uses yet another base.

The cause is that there is no single base for "the game as the host starts it". I'm making one shared base over EngineTest. It copies the shipped asset server files into a cdn folder under the data root, so a test may change them. It starts the AssetServer and points the download and hint-movie URLs at it. It collects the log and puts the process's static state back as a fresh app start has it. Launch resets the engine on a data root, loads "00_Q_Initialize" and runs one frame, so it takes over from Boot. The data root stays between launches, which this test depends on: the second start must see what the first start downloaded.

I'd rather move the list editing into the shared base than keep it here. A changed file only means something to the game once its CRC in the list matches. Writing the file and updating the CRC belong together as one serving step. Other tests will want it too, and SetInList is still needed for the version case. I have to keep the Reset on CRCSlicingBy8 before Calculate inside that helper, because the calculator is a shared instance. Since the JSON editing leaves this file, its System.Text.Json.Nodes import goes as well.

Active becomes Find. I need to check that Find also returns only active objects by name. The broken-file test waits for the "OK" dialog twice, and a hidden leftover must not satisfy the wait. The craft and collabo classes move onto the same base, and their hand-written start and reflection resets go.

The tests must still pin down the same behaviour. After a CRC change or a version bump, a restart fetches only the list, the manifest and the menu BGM. When a served file fails its CRC, the game logs "CRC32 invalid", does not keep the file, and fetches it again on OK. Once the good file is back, the next OK stores it and the game reaches the migration dialog without engine exceptions.